Building the report library gives a run of compiler and analyzer warnings from the frame, footer and image helpers. These are unused local variables, a temporary that is only copied into another, casts that do nothing, and a discarded out value under a one-letter name. The noise hides warnings that matter and makes these methods harder to read. I want these spots tidied so the build is quieter and the code says what it does. Nothing about the generated reports may change: the same footer texts, fonts, frame data and return values.

This is a cleanup with no change in behaviour, so I go through each warning site and check that its meaning stays exactly the same. In createFrameFields, TableWidth is declared as 20 and, as far as I can tell, never read. ret starts at 0 and is handed back at the end. Before I drop ret, I confirm that nothing in the body between the declaration and the return assigns it. If that holds, the method always returns 0, and returning the literal says this plainly. Callers that check the result see the same value.

In the footer builder, scopyr only copies sCreated and is used once, in the call that creates the note cell when col[2] > 0. Passing sCreated straight in removes a name that suggests a copyright string the code never builds. The zero-width guard stays as it is, so narrow pages still get no note cell. stotal and slink keep their current values, and the text objects keep their order and positions.

In the two AddTextObject helpers, the (float) cast on SizeFont in the Font constructor does nothing. That means SizeFont is probably already a float, or a type that converts to float implicitly. This is the one place I check the parameter type before I take the cast out. If SizeFont were a double, removing the cast would stop the build. The cast on iPrec = iPrec1 = iPrec2 = (Int32)64 is pure noise, because 64 is already an int literal. PutMsgExc keeps the same caption text, "MessageBox", with the string passed inline, so the dialog looks identical.

The GDI+ conversion passes out s, a bool declared on its own line with a name that says nothing. I declare it inline as out bool converted. That keeps the argument's type and position, so the P/Invoke signature still matches, and the name now says what the flag means. I keep the variable rather than use a discard because the name helps anyone reading the interop call. The status check and the empty catch around it stay the same, so a failed conversion behaves as before.

There is other cleanup the code invites, such as the mixed Russian comment on the footer height, or the unused-looking parameters of createFrameFields. I leave these alone. Changing signatures would ripple out to callers in other files, and this work is meant to stay inside one file. The SQL text in sqlFrame and the connection-state logic are also untouched.

For checks, the main test is a clean compile with fewer warnings and no new ones. Beyond that, a report rendered before and after should come out the same. The footer should show the page counter, the object name, the creation note when col[2] > 0, and the link, all in Arial at the given size. createFrameFields should still return 0. If there is a regression test around the EMF+ conversion path, it should keep passing unchanged.